Loading-screen tips have no test coverage. Tips should come around once each before any repeats, tip 21 should never appear, and on Google TV tip 7 should not appear either. I want a regression test that locks this in, so a later edit to the loading screen cannot bring back repeats or show these tips.

LoadingScreenHandler probably draws its tip from a private static `tipPool` list of indices, and the TIPS SpriteText child shows the uppercased Language string. Because the pool is static, tips drawn by earlier tests in the run would skew the result. So after starting as "googletv" and cancelling, I clear `tipPool` by reflection to force a fresh fill. Adding a test-only reset method is the alternative, but it would mean changing production code just to test it.

The test builds a LOADING object with the handler 40 times, steps the engine, reads the text, then destroys the object and steps again. The first 20 texts must all differ. The second 20, once sorted, must equal the first 20, which shows a full refill for the next round with no repeats and nothing lost. Neither the uppercased tip 21 nor the uppercased tip 7 may appear anywhere in the 40. The counts assume 20 eligible tips on Google TV, so the test will fail if the tip table changes size, and that is what a regression test should catch.